Prefab instantiation from Resources is spelled out by hand in more than one place: UIManager's dialog loading and the resources manager's async load both build the same load-then-instantiate-then-cast expression. The wish is for every prefab load to go through one shared path so the behaviour stays identical everywhere. The dialog-type lookup table's name should also follow the private-field naming style.

Right now LoadUiObj in UIManager calls Object.Instantiate on Resources.Load(UI_PREFAB_PATH + prefabName, typeof(GameObject)) and casts the result with "as GameObject". The resources manager repeats that same expression for its coroutine load before handing the clone to onLoaded. Two copies of this can drift apart, so I'm moving the load into one helper on UtilsTools, LoadGameObject(path), and calling it from both places. A helper keeps each call site to a single line and leaves one spot to change later, which suits this better than each manager keeping its own private wrapper. In LoadUiObj, the name assignment, SetActive(false) and reparenting with SetParent(parent, false) stay as they are.

I'm also renaming DIC_DIALOG_TYPES to _dicDialogTypes. It is a private static readonly field, so it should read like the other private fields. Only FindDialogType refers to it, so that is the one reference to update. A missing prefab probably still ends in a failure right after the load. Tests should confirm that dialogs still open and carry their prefab name, since the menu-tap tests depend on those object paths.